Every call to the generic `PopupBase.Create<T>` still appends a redundant `as T` cast to a type it already returns. This clutters the popup-creation sites across the menus and suggests the factory is untyped. Call sites should read as plain typed calls, with popup behaviour unchanged.

In Timeline, both popup sites (the labelled message and the network-error message) call `PopupBase.Create<PopupMessage>(DialogStack.Type.MessagePopup)` and then cast the result with `as PopupMessage`. The same pattern appears across the codebase for `PopupReward`, `PopupChao` and `PopupHint`. The generic factory probably already returns `T`, which makes each `as` a no-op. The casts are only noise, and they imply that `Create` might hand back something else. I should confirm the return type of `Create<T>` before relying on that.

The fix is to drop the cast at every call site rather than adding a non-generic overload or wrapper. The factory's type parameter already expresses the intent. This touches many menu files, so I have to catch every occurrence, including the overload that takes a second `true` argument in Roulette. Behaviour should not change, so the compiler is the main check. A test would only need to pin down that each `Create<T>` call still yields a non-null instance of `T`.